The question-page code is hard to read because many locals and members have throwaway or misleading names: `indicatorOr`, `ui3`, `ui33Btn1`, `btnP`, `btnS`, `qpb` and `nb`. `Btn_Clicked` names its parameter `sentenceId` even though callers pass a song id. There are also typos and leftover numbering, such as `GotToFinal`, `OnScore2Clicked` and `ImageStartPageBackgroung`. I want these renamed so each name says what the thing is. App behaviour must not change. The goal is that the next person can follow the play/stop and answer wiring without reverse-engineering it.

In the music question page, loading works like this. A blue `ActivityIndicator` is shown in a temporary "Loading" tab, then `QuestionDisplayManagement.MusicQuestions` is awaited, then the indicator stops and the tab is removed. For each question, the code takes `ui.Children[3]` as a Grid of four answer buttons. It takes the first two children of `mainGrid` as the play and stop images and attaches tap recognizers to them. Each answer button gets a lambda that calls `Btn_Clicked` with `question.Lines[n].SongId` and the question id. The logic is fine. The names are the problem: `indicatorOr`, `ui3`, `ui33Btn1`/`ui33Btn2` and `btnP`/`btnS` say nothing about their role. `btnP` is not even a button; it is a `TapGestureRecognizer`.

I will rename by role. The indicator becomes a loading indicator, the grid a question grid, and the two images become play and stop images. The recognizers get a `tgr` prefix so they cannot be mistaken for buttons. I am keeping the `btnAnswer1`–`btnAnswer4` names because they are already clear. Only their source changes to the renamed grid.

`Btn_Clicked(object, EventArgs, string sentenceId, short questionId)` is the misleading one. Every caller passes a `SongId`, and the body compares it with a local `songID` to set `answer.IsCorrectAnswer`. I will call the parameter `songId`. C# is case-sensitive, so this does not collide with the local `songID`. The two names differ only in case, though, and that is easy to misread. I need to make sure the comparison still reads `songID.Equals(songId)` the right way round and that nothing ends up shadowed. Renaming the local as well would be cleaner, but I want to keep this scoped to what is clearly wrong.

`GotToFinal` is a typo. It is called from two branches of the completion logic: when the game is payable and paid, and when it is not payable. Since it is a private `async void`, both call sites should be in this file. I will still search the project to be sure. I am not changing its `async void` shape here. That is a separate concern.

The same cleanup reaches other files. The text question page gets matching names, so the two pages read alike. The `PlaySound` overloads drop the underscore prefix on their `_deezer` and `_questionData` parameters, because those are not fields. `OnScore2Clicked` becomes `OnScoreClicked`. That handler is probably wired from XAML by name, and XAML event names do not always fail the build the way C# references do, so the markup still needs a look. The constant `ImageStartPageBackgroung` gets its spelling fixed, and every reference to it must follow. Because it is a public const, the compiler will flag any reference I miss.

Since nothing is meant to change in behaviour, the main checks are a clean build and a manual pass. In that pass I want to confirm several things: the loading tab appears and disappears, play and stop taps still reach `btnPlay_Clicked` and `btnStop_Clicked`, and a correct answer is still marked correct. Both completion branches should still reach the final page, and the score button should still navigate. If `Btn_Clicked` can be tested in isolation, a test should confirm that a matching song id sets `IsCorrectAnswer` and a different one does not.